The code-behind for the multi-strategy screen uses names that say nothing. In the row handlers for the multi-strategies, conditions and actions grids, the row's view model is held in a one-letter variable `s`. In the three "duplicate selected" handlers, the loop bound is called `iMulti` even when it counts conditions or actions rather than multi-strategies. This makes the handlers harder to read and review. I want names that say what each value holds, with no change in behaviour, as part of a wider cleanup of unclear names across the project.

Each of the three row handlers takes the sender as a `DataGridRow` and returns if it is null. It then casts the row's `DataContext` to `ViewModelMultiStrategies`, `ViewModelConditions` or `ViewModelActions` and stores it in `s`. It returns early unless the ID is -1, and only then makes the row focusable. The variable `s` tells the reader nothing about which kind of item the row holds. I will call it `multistrategy`, `condition` and `action`, to match the type each handler casts to.

The duplicate handlers record the collection count once before the loop. They then duplicate every entry whose ID is not -1. The comment in the actions handler explains why: because the count is fixed first, the copies added during the loop are not visited again. The name `iMulti` is misleading in the conditions and actions handlers, where the count is of `MultiStrategyConditions` or `MultiStrategyActions`. I could give each one its own name, such as a condition count, but the loop is the same idea in all three. One neutral name, `nCount`, works everywhere and keeps the handlers alike. The important point is that the count still has to be taken before the loop. Putting `.Count` into the loop condition would look tidier, but it would make the loop run over the new copies and break the rule the comment describes.

I am keeping behaviour exactly as it is, including things I would not defend. The `as` casts are dereferenced without a null check, so a row whose `DataContext` is some other type will still throw. I also leave alone the conditions and actions handlers reading `App.rockyModel.mainModel.ItemsSelectedMultiStrategy` for their null guard while the loop uses `model`. Changing either belongs in separate work. The other renames in this cleanup, in the view model and the file and terminal helpers, are just as local, and none crosses a public signature.

No new test is really needed, because the compiler will catch any use of a name I missed. It is still worth confirming by hand that duplicating several multi-strategies, conditions and actions gives exactly one copy of each item with an ID other than -1. It should also not duplicate the placeholder row with ID -1, and it should not loop over the copies it has just added.